The profile dropdown doesn't show which profile is in use. After a rescan it shows some other entry. Deleting a profile leaves the deleted one as the current profile, and it gets written back at quit. The dropdown should always name the loaded profile, and deleting should switch to a remaining profile.

LoadProfileFileNames clears the selector and refills it from the profile names, but it never sets the selected index. So after a rescan the dropdown points at whichever entry it lands on, not at ES3AutoSaveMgr.Current.settings.path. I'll look up the current path with profiles.FindIndex and select it with SetValueWithoutNotify. Assigning value directly would probably fire the change handler, reload the profile and discard unsaved in-memory edits. I still need to check what the selector does when FindIndex returns -1.

Delete removes the current file and rescans. The autosave manager still points at the deleted path, so that file is recreated at quit. After the rescan I'll select index 0 silently and call LoadProfile explicitly, which presumably reads the selector's value. When no profiles remain, the guard skips loading. The test should check that the shown entry matches the loaded FPS and VSync values after a delete and after a rescan, and that the deleted file is not recreated.